Losing the connection in a multiplayer room behaves badly. A client timeout never rejoins the room the player was in. The disconnect notices are also mapped to the wrong causes: a drop by the server says the connection timed out, while real timeouts fall through to a generic notice, and the "server full" and "authentication expired" texts hang off unrelated causes. A timeout should bring the player back into the same room, and a server drop should say the room may have been closed. Room naming, random joining, marker occupancy and stats syncing also need tests so these paths stay correct.

The reconnect logic depends on `wasInRoomBeforeDisconnect`, which is read in `OnDisconnected` to decide whether to rejoin. Right now `OnLeftRoom` clears that flag unconditionally. When the connection drops, Photon fires `OnLeftRoom` before `OnDisconnected`, so the flag is already false when the disconnect handler checks it. Rejoin never happens after a timeout, even though the code plainly means it to. Only a leave made while still connected should clear the flag. So I'll set it to `!PhotonNetwork.IsConnected`. That keeps it true when the leave comes from the dropped link, and false on a normal `LeaveRoom`.

The disconnect notices have a separate bug in the switch over `DisconnectCause`. `DisconnectByServerLogic` and `DisconnectByServerReasonUnknown` produce "Connection timed out". "Disconnected by server. The room may have been closed." is tied to `InvalidAuthentication`. "Server is full" is tied to `OperationNotAllowedInCurrentState`, and "Authentication expired" to `InvalidRegion`. The texts are fine, but each sits on the wrong enum value. I'll move the timeout text to `ServerTimeout` and `ClientTimeout`, and the server-closed text to the two server-side causes. "Server is full" goes on `MaxCcuReached` and the expiry text on `AuthenticationTicketExpired`. `DisconnectByDisconnectMessage` keeps its early return with no notice. I'm remapping the cases instead of rewording the messages because the wording already describes the right situations.

On ordering: after a drop, the first thing the player sees is a short immediate notice. For a timeout that is "Connection lost. Attempting to reconnect...", and for a server drop it is "Disconnected from server." The cause-specific text appears later through the informer queue. I should confirm that the rejoin path and the queued cause message don't fight each other. After a server drop we should stay disconnected and not try to rejoin. Whether the other handlers already make that distinction from the cause still needs a look.

I also want to pin down behaviour that has no coverage yet, using the loopback server the other multiplayer tests use:
- **Room naming:** the default room name is the nickname plus "'s Room" and a four-digit number that doesn't start with zero. The created room must carry that name, and `Network.roomName` must match it.
- **Random join:** it should skip rooms that haven't started, rooms whose max player count differs, and rooms of another mission type. When `missionType` is empty it should take any type.
- **Marker occupancy:** each player publishes their markers as a comma-separated "m" property. `GetPlayersInMarker` should merge the local and remote lists. `OnMarkerPlayerCountChanged` should fire on every count change, including when a remote player leaves and their markers drop to zero.

Stats sync is subtle. A large health drop must reach the player's custom properties almost at once. A small drop should wait for the next half-second flush. Score, felony and busted changes should go out promptly. The test shows this with a 10-point drop landing within 0.05 seconds and a 5-point drop lagging until after 0.45 seconds more. I'll keep the assertions tied to those observed windows and not encode the exact threshold.

The timeout test is the key one. Drop with `ClientTimeout`, assert we're disconnected and see the reconnect notice, run about a second, and assert we're back in the same room by name. Then drop with `DisconnectByServerLogic`, assert the immediate notice, then after the delay assert the server-closed message and that we stay disconnected. This covers both the flag fix and the enum remap in one place.